The bridge test in Game.Tests taps the wrong tile in its second step. It taps tile 2,5 when the scenario needs the player one row further, at tile 2,6, before clicking "949(Clone)". The test should drive the intended path so its bridge-crossing assertions check real behaviour.

The test launches a copy of the created game with a Play session. It taps tile:5,6, queries GridControl.getRegisteredTileByPlayer, and clicks "950(Clone)". Then it taps tile:2,5, waits 6 seconds, and clicks "949(Clone)". Finally it taps tile:11,3. The comment after the Exception check describes the outcome: going up, the bridge leaves the player at the chasm's edge, and going down, he crosses it. The second tap goes to 2,5, which is probably not the tile next to the 949 control. In that case the click and the printed "943(Clone)" state do not happen from the intended position, and the later assertions on the registered tile are checking a different situation.

The fix is to change that tap to tile:2,6 and leave the timings and the other taps as they are. I prefer this to shifting the expected tiles in the assertions, because the scenario itself is what is wrong. The test should still pin down that no exception occurs and that the player positions match the up and down bridge behaviour.